Looking up an equipment label by its Equipment ID uses a pattern match, so an ID can pull back the wrong record when another ID also matches the pattern. Batch printing and the "last row" lookup can then print or load the wrong label. Lookups should match the exact ID only.

Today getLabel, which the batch print loop calls for each row of m_EquipmentIds, and the lookup of the last row in m_EquipmentIds.DefaultView both call SingleRowQueryHT on the equipment table with the "like" operator against equipmentid. Because only a single row comes back, any ID that also matches some other ID under LIKE semantics can return that other record. Which one wins depends on how the query orders or picks rows, and that probably still needs a look. IDs containing characters that LIKE treats as wildcards make this worse.

I want to switch those calls to the "equals" operator. The other way would be to escape the ID and keep LIKE, but an exact ID lookup has no use for pattern matching. I still need to confirm that SingleRowQueryHT accepts "equals" and builds a parameterized equality comparison. I also need to check how it treats case and trailing spaces, since LIKE may have been hiding mismatches there. The comment in the print loop should say the lookup is by exact ID.

A test should pin down three things. Two IDs where one matches the other as a LIKE pattern must each resolve to their own record. An ID containing a wildcard character must not match other IDs. An unknown ID must give a null record.